The SharePoint export test that provisions a list and a content type with a site column doesn't exercise document libraries or folders at all. We need the same end-to-end test to also provision a document library with a folder inside it. It should check that the export succeeds and that the folder really exists in the library on the site, under the name recorded in the export log. Without this, regressions in library and folder provisioning go unnoticed.

The current test seeds a provisioning model and content types, then exports the "Apps" list and the Invoice content type. It asserts both status codes are "200" and reads the export logs. It then checks on the live site that the Owner field exists on the root web and on Invoice, and that the list carries the Invoice content type. Nothing touches document libraries. I want to extend this test rather than write a new one, because a library export reuses the same seeded model and site. A separate test would have to repeat the whole provisioning chain. The test name should change to say it now covers a folder in a library too.

I'll ask the seed helper for a "Documents" library with an "Archive" folder, get back both item ids, and export the library with its own step number after the content type's. The status assertion becomes a triple. On the site side, I'll look up the library by the Guid logged against the documents item and load its RootFolder to get the server-relative URL. Then I'll fetch the folder by that URL joined with the name logged for the archive item, and assert it is named "Archive". Using Assert.Single on the archive log also pins that the folder is exported exactly once.

The seeding side has to change with this. "Order" on the method group is now set up once in the provisioning model, so Order becomes a looked-up property id rather than a newly created one, and child groups with an order are probably walked. A "Library Management" group under "Site Management" creating lists with template 101 has to exist for the export to route correctly.